The currency header reads gold, bound diamonds and unbound diamonds by typing raw item ids (20100003, 20100002, 20100001) directly into the code. The same ids are repeated across several screens, which makes them easy to mix up. Each lookup should say by name which currency it means.

The header refresh fills lbGold, lbDiamond and lbUnbindDiamond by passing 20100003, 20100002 and 20100001 to RoleDataManager.getInstance().getItemCount. Only a comment ties those numbers to gold, diamond and unbound diamond. The fighting-spirit panel does the same thing with the same literals, and BattleAchieve's revive cost does it with 20100001 and 20100003. They are easy to swap, and the naming does not help: lbDiamond reads 20100002, the bound diamond, while lbUnbindDiamond reads 20100001. I'm replacing each literal with the named ItemBase.CurrencyCode entry, cast to int because getItemCount takes an int. COIN maps to 20100003, BINDDIAMOND to 20100002 and DIAMOND to 20100001.

The mapping must stay exactly as it is, so each label shows the same count it shows today. Only the source of the id changes. The other call sites get the same treatment at the same time. A test should check that each CurrencyCode value equals its old literal, and that the three labels still show the counts for those ids.